Extend the place tests so they also cover adding a place by its name, and the person-level views of the same data: whether a person has places, who their spouse is, and how a marriage prints as date and place. Without this, these paths can break unnoticed.

The first test adds existing place objects and checks that each comes back through places.Get with a valid ID. It also checks that the count reaches 3 and that the database enumerates england, london and paris. It never calls places.Add with a name string and an integer. I want to assert that this call returns the france instance the test already holds, and I read Assert.Same as requiring the identical object, not a copy. The returned place should have a valid ID, be retrievable through Get, and raise the count to 4. What the integer 3 means still needs a look before I rely on it.

The second test asks data.Places whether john and mary have associated places, but never asks the Person objects themselves. I want john.HasPlaces true and mary.HasPlaces false, agreeing with PersonHasAssociatedPlaces. I also want ann.Spouse to be the same object as john. Formatting ann.Marriage with "{0:d, p}" should give "1870, York, England", which pins down the date and place specifiers. mary.Marriage should be null, not an empty event.